The upload form's controls are declared in two places: the form's own code file has a "Controls" region, and the designer file declares many of the same fields again, some as private in one place and internal in the other. The project probably does not build cleanly in this state, and the two lists drift apart as the form is edited. Each control should be declared exactly once, with the visibility that other code needs. Neighbouring files have related naming conflicts and unused fields that also need clearing so the build is quiet again.

The form's code file has a Controls region that declares the components field as private, and Upload_ToolStripProgressBar, Upload_PropertyGrid and a set of buttons as internal. It also declares as private a long list of labels, group boxes, table layout panels, split containers, the grid, the status strip and its labels, the context menu and its items, and the breadcrumbs control. The designer file for what is probably the same partial form declares most of those private fields again. It also declares private copies of the progress bar, Upload_ComboBox, the property grid and the buttons that the code file exposes as internal. Two partial halves of one class cannot both declare the same member, so the form probably fails to compile, or at best one list has become a stale copy of the other.

I need to choose one home for each control. The designer file should own the private layout controls, because the designer rewrites that file and will keep those declarations in step with InitializeComponent. The code file should keep only the members it deliberately widens to internal, since other code presumably reaches them: the progress bar, Upload_PropertyGrid, the Rename, New, Copy, ViewLog, AutoPopulate and RemoveCustomFields buttons, and the rest in that group. So I will strip the private duplicates out of the code file's region and remove the internal-intended ones from the designer's list. I prefer this to moving everything into one file, because it keeps the designer's ownership intact and leaves the visibility choices in the code file easy to see.

Once Upload_PropertyGrid is declared only in the code file, the bare name PropertyGrid can be ambiguous between the WinForms type and our Controls type. I will add a using alias pointing PropertyGrid at PriraTor.Desktop.UI.WinForms.Controls.PropertyGrid. The WPF files have the same kind of ambiguity, for ComboBox, KeyEventArgs, UserControl and Button, and need the same alias treatment. In GridColumns_Form there are private fields and constants that appear to be unused: _placeholderReplacer, _outputDocuments, _loadingItem, _itemProgressFactory, CSV_FILE, XML_FILE, components and GridSeparateOutputPath_TextBox. I will check that nothing still refers to them, including the designer code, before I drop them.

To verify, the solution should build with no duplicate-member or ambiguous-reference errors. I will also open the upload form in the designer and save it, to confirm the designer does not put back a declaration that the code file now owns. Finally, the form should open and show the property grid, progress bar and buttons as it does today.